The ad bar positioning in BarManager is harder to read than it should be. In AdGo, the banner's top edge is read through a throwaway local that serves no purpose, and the calls that convert the top of the screen to world space wrap an already-typed Vector2 in a redundant cast. This is part of a broader readability cleanup across the game scripts. The goal is simpler, more direct code that reads cleanly, with no change at all to where the banner, top ad view, bottom bar or bottom ad view end up on screen.

Today AdGo finds the NendAdBanner object, stores its tk2dSprite in a local called spr, and reads spr.renderer.bounds.max.y into BottomPos_y. That local is used only once, on the next line. Further down, in the adEnable case 1 branch and again in a later branch, AdViewTop_pos is computed by passing (Vector2)new Vector2(Screen.width*.5f, Screen.height) to Camera.main.ScreenToWorldPoint. The cast adds nothing, because the expression is already a Vector2. Neither form is a bug. Both are just noise for anyone reading the ad layout logic.

My plan is to chain the GetComponent call straight into the bounds read and to drop the redundant cast. The other option is to keep the local and give it a better name, but it has one use and no null handling around it, so a name buys nothing. Inlining keeps the behaviour exactly the same. If NendAdBanner or its sprite is missing, the expression still throws, just as the two-line form did.

Dropping the cast is fine because ScreenToWorldPoint takes a Vector3, and the Vector2 argument converts to a Vector3 with z set to 0 either way. The world position that comes back, and the later use of AdViewTop_pos.x and .y alongside the preserved AdViewTop_pos_z, stay as they are. Nothing else in BarManager depends on spr. The Toolarea.SendMessage("AdAreaGet", BottomPos_y) call still gets the same value. A check only needs to confirm that BottomPos_y and the AdViewTop, BottomBar and AdViewBottom positions come out the same for each adEnable value as before.